Every scene registration in the host builds the same boilerplate by hand. Each one creates the tagged orthographic main camera and makes a switched-off "Prefabs" holder, line for line. The same is true in the Homewares and SmallMart scenes here and in the other shop scenes. The copies can drift, and they bury what is actually particular to each scene. Scene setup should say only what differs, such as a camera position or size, and share the rest.

Right now the Callarix_Homewares and Callarix_SmallMart registrations each call Root("Main Camera", "UnityEngine.Camera"), tag it "MainCamera" and set orthographic to true. Each also calls Root("Prefabs") and then SetActive(false). Only after that do they get to their own setup. Homewares sets orthographicSize to 16, puts the camera at (0, 20, 0) and turns it to look down. SmallMart moves the camera to (8, 0, -10). The stationery and candy scenes repeat the same lines, so I want shared helpers. GameCamera() returns the tagged orthographic camera object, and Prefabs() returns the inactive holder. The per-scene settings stay where they are, applied after the helper returns.

The candy shop used to set the camera to (0, 0, -10) itself, so GameCamera() probably has to put the camera there by default. I need to check this doesn't disturb scenes that set their own position, which they do right after the call. Prefabs() must still leave the holder inactive, because the SmallMart pool relies on that: it switches each copy on as it jumps in. Other repetition in the sibling files is going the same way, such as scene-enum lookups, resource templates and component arrays, so these two scenes should match. A check should confirm that Camera.main resolves and is orthographic in each scene, that each per-scene position and size still applies, and that the Prefabs object starts inactive.